When a user's SMS gateway credentials or sender name contain characters such as &, =, +, #, spaces or umlauts, sending fails or the gateway sees the wrong values. These values are pasted into the request URL as typed, so a password with an ampersand is cut off at that character. The fix should cover every supported provider (sms77, smstrade, Fittcom, Gruppenversand, Any-sms). Username, password, API key and sender/from must reach the gateway exactly as the user entered them, so that accounts with such credentials work.

Right now the loop builds one request template per number with string.Format. It fills in sms.username, sms.password, sms.key, sms.Sender and sms.from as raw strings. The message body goes in as a "{text}" placeholder, and Fittcom also gets "{len}". Both are probably filled in and encoded later, so the text path is likely already handled. The credentials are not. A password like "a&b=c" ends up as "p=a&b=c", which the gateway reads as a shortened password plus an extra parameter. A "+" becomes a space, a "#" drops everything after it, and non-ASCII sender names are sent unescaped.

The fix is to wrap each user-supplied value in HttpUtility.UrlEncode at the point where it enters the format call. Encoding the whole finished string instead would break the URL structure, and the "{text}" placeholder would get mangled before it is substituted. Encoding when the settings are stored would put escaped values in the settings and double-encode any other place that reads them. Encoding per argument keeps the templates readable and matches how the text is presumably handled.

I'll leave sms.type, sms.subprovider, the flag values and nr unencoded. Those are probably fixed provider codes and phone numbers that contain no reserved characters. The number string still needs a look, though: a leading "+" in an international number would turn into a space. The smstrade branch only adds from= when Sender is non-empty. Fittcom and Any-sms pass Sender or from unconditionally, so I need to confirm that HttpUtility.UrlEncode returns null for null input. string.Format then renders it as empty, which matches today's output. The sms77 and Trade branches use sms.provider while the others check _sms.provider. That inconsistency is unclear, and I'll leave it alone here. The file also needs System.Web available for HttpUtility, which I should check in the usings and references.

A test should cover each provider with credentials containing &, =, +, space and an umlaut. It should parse the query string of each generated request line and assert that u/p, id/pw, key, from, snr and absender decode back to the original values, with no stray extra parameters. It should also check that "{text}" and "{len}" are still present literally for later substitution, and that a null or empty sender still produces a well-formed URL.